The shared helper class that the converter uses to reason about block lines (finding opening braces, block ends, lines inside a block, clearing brackets, simplifying type names) is referred to everywhere by opaque names like `_g468._g479`. The declaration line parser is full of these calls, and its comments cite the same meaningless identifiers. Reading or debugging the parser means constantly looking up what each call does. I want the helper and its members referred to by descriptive names throughout the parser, and its comments kept in step, with no change in conversion behaviour.

Today the parser reaches into `_g468` in several places. `_g479(line, listLines, i)` decides whether a line opens a block before `_g474` classifies it. `_g476` strips a leading attribute from a parameter so an '=' inside it is not read as a default. `_g485` searches for the `get` and `set` accessors after a property header. `_g504` reduces a type string before the code looks for '['. Several comments also point at helper members by their `g` numbers, so the documentation is as opaque as the code.

The helper class itself is being renamed to `BlockLineHelper`, and its members get matching names: `HasOpenCurlyBracket`, `ClearArrayBrackets`, `FindLineInBlock`, `SimplifyTypeName`, `FindBlockEnd`, `CombineLinesUntilClosingBrace` and `IsElseIfStatement`. Every qualified reference here has to follow, or the project will not build. One file already hides `_g468` behind a `using ControlStatements = ...` alias, and I could do the same here. But an alias only moves the opaque name into a using line and adds a second name for the same class. Calling `BlockLineHelper` directly is clearer and matches what the other callers in the converter switch to.

The argument lists stay exactly as they are, including the `false, false, out ..., "", false` tail on the accessor searches and the empty class name passed with the block check. So behaviour should be identical. Overloads need a little care. `HasOpenCurlyBracket` has a form with an out parameter, and `RemoveLeadingComments` has two forms. Because only names change, overload resolution is unaffected.

The parser's own members (`_g474`, `_g482`, `_g491`, `_g507`, `_g514`) keep their current names. Renaming them is a separate step, and the local call `_g482(line, className)` stays as it is. The comments that mention helper members are updated to the new names so they do not dangle. I still need to check that each rewritten comment actually points at the member it describes. Some of those comments may have meant this file's own members rather than the helper's, and swapping the name would then mislead.

Other callers of the helper outside this file also have to move to the new names. A project-wide search for `_g468.` should come back empty afterwards. As for testing, the project must compile. The existing conversion tests must produce byte-identical output, especially cases covering property accessors, parameters with attributes and defaults, array type modifiers, and lines whose opening brace sits on the next line.